In the YdjSet settings form, typing a non-numeric value into the YdjL text box and saving makes the application crash with an unhandled parse error. The user should instead get a clear message that the input is wrong, and the settings should not be saved.

The save handler in YdjSet fills destinationInf from the form controls and calls double.Parse on textBoxYdjL.Text. If the text is empty or not a number, that call throws a FormatException. Nothing catches it, so the handler aborts with an unhandled exception. The user gets no message about which input was wrong. I'm wrapping that one parse in a try/catch for FormatException. The catch shows "数据输入有误,请检查." with the title "未成功保存" and returns before saveLog and writeEquipmentConfig run, so nothing half-filled is logged or written. I'm not switching to double.TryParse because the sibling forms (YwjSet, FqySet, ZyjsSet, LedSet, EVSet, DynSet, NOxfxyZjSet) are getting the same try/catch and message, and keeping them alike helps.

Edge cases: a value too large for a double throws OverflowException, not FormatException, and this catch doesn't handle it. A test should check that entering "abc" shows the message and leaves the config unwritten. It should also check that a valid number still saves as before.